When the user switches folders quickly in the dialog, a slower earlier load can finish after a newer one and overwrite the grid with the wrong folder's items. Only the load for the folder that is currently selected should update the displayed items.

The code stores the new load in the `calculationInfo` field. It then adds a continuation to `CalculationTask` that marshals back to the UI thread with `Dispatcher.Invoke`. There, it checks only that the task ran to completion before calling `UpdateItemsSource(task.Result)` and wiring up collection events. Nothing ties the result to the load that is still current. If two loads overlap and the older one completes last, it wins and shows stale items, and the events get wired against the wrong info.

The fix is to also drop the result when the `calculationInfo` field no longer refers to the captured `x`. That check runs inside the dispatcher callback, on the UI thread. I prefer this over cancelling the older task, because cancellation would depend on the loader honouring a token. The identity check needs no other changes. A test should start two loads and complete the first one after the second, then assert that ItemsSource holds the second folder's items.